The host's notification and share hooks cannot tell whether the app window is in the foreground. Without that they cannot decide, for example, whether a notification is needed while the user is already looking at the app. The app should report whether its main window is currently active.

Today App creates the single main window over the shell. It wires AppPlatform.ShowMainWindow so that a second launch shows and activates that window. Nothing tells the host side whether the window is active. The other work in this change routes host requests into the main screen: opening a task from a tapped notification, completing or snoozing a task from a notification action, and creating a task shared in from another app. The host probably needs to know whether the app is in front to handle these well, for instance to skip a notification or to bring the window up.

I set AppPlatform.IsAppActive as a function that reads window.IsActive, next to the ShowMainWindow hook and inside the same desktop branch. That way it reports the window's live state each time it is called, not a value captured once at startup. In other lifetimes the hook stays at whatever default AppPlatform gives it, which still needs a look. The header comment should mention the new hook. The test platform's reset already clears the request events and parked requests. Whether IsAppActive also needs resetting there is worth checking.